Answer checking gives wrong results in two situations. An "ends with" rule (such as R>) rejects a correct answer when the expected text also appears earlier in the string: "abxab" should count as ending in "ab" but fails. The numeric tolerance check also misbehaves when the reference value is negative. Both should grade correctly.

In the "R>" case I compute n as userData.Length minus answerData.Length. I then accept the answer only when userData.IndexOf(answerData) equals n. IndexOf returns the first occurrence, so any earlier repeat of the substring makes the check fail even though the string really ends with it. The mirrored case later in the switch has the same flaw, with answerData and userData swapped. Switching both to LastIndexOf fixes it: if the text ends with the needle, the last match starts exactly at n. I could rewrite these as EndsWith, but I would rather keep the existing n guard and the comparison semantics unchanged. The comments need their example updated to talk about the last match. Empty needles are an edge case worth a separate look, because LastIndexOf treats an empty string specially.

In the tolerance check, largeData takes aDataN directly. With a negative reference, dividing the absolute difference by it gives a negative ratio, which probably breaks the 1% test. Taking Math.Abs(aDataN) keeps the ratio non-negative, and the zero fallback to 100 still applies. Tests should cover "abxab" against "ab", both suffix cases, and a negative reference such as -200 with answers -201 and -150.